Task file downloads fail whenever the server sends a file without a Content-Length header, for example chunked or compressed. A file with zero length also breaks, because null reaches the file write. Both cases should be saved to disk exactly as sent, and a zero-length file should come out as an empty file.

Right now SavePhoto in DownloadTaskContent looks up the "Content-Length" entry with First and feeds it to int.Parse. With no such header, First throws, so chunked or compressed responses never download. When the length is zero, image stays null and Handle passes that null to File.WriteAllBytesAsync, which probably fails too. The response is also never disposed. I'll read response.Content.Headers.ContentLength instead. It is a nullable long, so a missing header comes back as null rather than an exception. I'll change the check to content != 0 so that an unknown length still reads the body. Only a known zero skips the read. In Handle, a null result becomes an empty array, and in SavePhoto the response gets a using.

DownloadInventoryContent gets the same treatment. GetInventoryPhoto adopts the header read and the != 0 check, but it deliberately keeps returning null for zero so that it retries later. Tests should check that chunked files arrive byte-for-byte and that a zero-length task file is written as an empty file.